Explicit casts to BT_EnumItem are scattered through the code wherever an enum-valued property is compared, whether against another enum value or against null. They make simple checks hard to read. In the customer calculator they wrap the check that a partner relationship type was set. The casts should go everywhere, and every comparison must still behave exactly as it does now, including when no type is set.

In this calculator, three places build a new BT_Partnerbeziehung. Each sets Art to a value such as BT_EnumPartnerbeziehungBasis.Lebenspartner_02 or Kind_03, sometimes from a switch. Each then checks whether Art is non-null before it creates _person.Partnerbeziehung and sets PartnerID. That check first casts Art to BT_EnumItem. The same cast pattern shows up in print, life, BAV and KFZ code, where typed enum properties are compared with basic or extended enum constants. The casts were probably needed once so the comparison could go through BT_EnumItem. Other places in the code base still compare these types through the cast on at least one side, so I am dropping it there too instead of adding more of it or wrapping it in a helper.

The risk is in how the comparison resolves. Without the cast, the null check uses whatever equality the declared type of Art provides. I still need to look at that type and confirm its equality handles null on either side without throwing. When no branch assigns Art, the block must still be skipped. A test should cover both cases: a relationship is attached when Art is set, and Partnerbeziehung is left untouched when Art stays null. The comment in the KFZ rate code says both values are cast to BT_EnumItem, which will no longer be true, so it probably needs updating too.